The test runner code is hard to read, and some of its names say the wrong thing. Window lookups use raw GUID strings. The runner window's GUID is copied into more than one place. The public method that reorders a single test inside a set is named as if it moved a whole test set. Several locals and parameters are misnamed: a pane called "build" holds the add-in pane, an exec factory is called a linker factory, and a list of test projects is called projects under test. Others have names like `i` or `obj1`. I want names that say what each thing is, and no change in behaviour.

Right now the test runner finds IDE windows by passing GUID strings straight to `Windows.Item`. `loadTestsFromSolutionConfiguration` and `activateResultsPane` both use "{34E76E81-EE4A-11D0-AE2E-00A0C90FFFC3}", which is the Output window. `activateRunnerPane` and the toggle command in another class both use "{A3435A00-1A20-45d3-9546-7414708694FA}" for the runner tool window. Nothing in the text says what these strings mean, and the runner GUID is duplicated. If one copy is edited and the other is not, one of the two paths would stop finding the window without any error.

For the Output window I'll use `EnvDTE.Constants.vsWindowKindOutput`. I still need to confirm that its value matches the literal exactly, so the lookup stays the same. The runner window has no framework constant because it is our own tool window. I'll define one shared constant on `EventHandlerHelper`, which already owns the runner pane's setup, and point both call sites at it. The constant has to keep the exact string, including the lowercase "45d3". I expect the lookup to be case-insensitive, but copying the text exactly means I don't have to rely on that.

The method name matters more. `moveTestSet(tSetName, testName, oldPosition, newPosition)` has a doc comment that says it reorders a test within one set. In the event handler, the comment at its call site calls it "the four-argument moveTestSet overload", which probably means another `moveTestSet` exists that moves whole sets. Two overloads with one name but different jobs is the confusion I want to remove. Renaming this one to `moveTest` fixes it. The `OnTestPositionChanged` caller in the event handler has to change with it, and the comment explaining the overload choice goes away because it is no longer needed. I'll also search the whole project for any other callers of the four-argument form.

The rest are local renames. In `run` and the second runner loop, `linkerFactory` becomes `execFactory`, since it builds `IExec` runners. In `_show`, `buildPane` becomes `addinPane`, because it is fetched by `m_conf.addinPaneName` while the real build pane is the `m_buildPane` field. In `loadTestsFromSolutionConfiguration`, `CWindow`/`oWindow` become `outputWindow`/`outputWindowObject`. I'm keeping that `.Object` read even though the value is unused. Touching it may force the Output window to exist before `windowPane` is called, so removing it is a separate decision.

In other files, `o_runnerToolWindow` becomes `m_runnerPane` to match the `m_` field convention. The rename has to reach both its assignment in the constructor and the stop-handler block that resets the pane. The task-list handler's `i` becomes `taskItem`, and the loop variable becomes `item`. The command handlers' `obj1`/`obj2` become `customIn`/`customOut`. In the project-removed handler, `testProjectNames` becomes `testProjects`, since it holds `Project` objects. In the rename handler, the list from `getTestProjects` is currently called `projectsUnderTest`, which is actively misleading. It becomes `testProjects` and its loop variable becomes `testProject`. The call to `renameProjectUnderTest` then reads correctly: it takes a test project and rewrites its reference.

Nothing here should change behaviour, so the checks are mostly about lookups and wiring. A test should show that the runner tool window is still found and toggled through the new constant. It should show that `activateResultsPane` still focuses the Output window. It should show that a test-position change from the pane reaches `moveTest` and reorders the test, with storage written even when the set name doesn't match. Finally, `_show` should still write its results or "No run results found" message to the add-in pane, not the build pane.